The known-types reader does not handle a types file correctly when a Type entry is written with an explicit end tag, such as a Type element for Test.Known followed by its own closing tag, instead of the self-closing form. Hand-edited files and files from other XML writers often use that form. The entry should be read exactly like a self-closing one, so that the type name maps to its assembly name and nothing else is added to the dictionary.

KnownTypesReader reads Types.xml from a folder and builds a KnownTypesDictionary that maps type names to assembly names. My guess is that its reading loop only expects empty Type elements. When a Type has a separate end tag, the end tag is probably treated as an unexpected node, or the reader moves past the following node, so the entry is lost or the read goes wrong. I still need to look at how the loop advances and where it checks for an empty element. The fix belongs in the reader. It should accept both forms and skip a Type's end tag or any content inside it. Changing whatever writes the file would not help, because the bad input is files that other tools have already written.

The regression test writes one Type with an end tag into a uniquely named folder under the CommonApplicationDataReadWrite subdirectory. That folder is resolved against the installation root, because the reader is given a FilePath built with FileServiceStrategy.Installation. The test reads the file through IKnownTypesReader and checks two things: the dictionary has exactly one entry, and "Test.Known" maps to "Test.Assembly". A "finally" block deletes the folder. Checking for a single entry matters because it catches a reader that makes up an extra entry from the end tag. The self-closing form and entries with whitespace between tags should keep working after the fix.